The uninstaller's registry cleanup stops early when the machine-wide "Software\WelsaRix IP Printer" key under LocalMachine is already gone. When that happens, the per-user keys are never removed and stay behind. A missing machine key should count as nothing to clean, and the cleanup should go on to the rest.

Right now the cleanup runs three DeleteSubKey calls inside one try. The first removes "Software\WelsaRix IP Printer" from LocalMachine. The other two remove "Software\FenriLorTempValues" and "Software\WelsaRix IP Printer" from CurrentUser. The one-argument DeleteSubKey throws when the key is absent. So if the machine key was already removed, for example by an earlier partial uninstall, the exception skips both CurrentUser deletions. Since that key comes first, it decides whether anything else gets cleaned.

The fix is to pass false as throwOnMissingSubKey on that first call only, so an absent machine key goes through quietly. Splitting the three deletions into separate try blocks would also work. I'd rather keep the current shape, though, and the comment describes the shared-try behaviour. The per-user deletions stay as they are, so a missing per-user key still ends the block. DeleteSubKey also still throws when a key has subkeys, whatever the flag says. I'll update the comment so it matches.

A test should start with the LocalMachine key absent and both CurrentUser keys present. Afterwards, both per-user keys should be gone.